When the stock planning runs as a single-article analysis, it leaves out demand that reaches the article through a bill of materials. Open order positions for a Stückliste, and Stückliste positions that are themselves Stücklisten, are dropped before they are broken down into their components. As a result the analysed article shows too little reserved or required quantity compared with a full planning run. The single-article analysis should give the same figures for that article as the full run, including demand that comes in through single-level or nested bills of materials.

When ArtikelAnalyse is set, both the query that collects open order positions into the temporary reservation table and the query that expands Stückliste positions add a plain filter on v.VariantenID equal to artikelID. For an order position that refers to a Stückliste, the joined variant is probably not the analysed article, or it is empty. So the row is cut off in the WHERE clause, even though the HAVING clause explicitly allows rows that have only a StklstPosID. The same thing happens during expansion. A position with sp1.Art equal to eStklstPositionsarten.Stuecklisten carries no matching VariantenID, so a nested bill is never passed on to the next round. Demand for the analysed component is therefore lost at both stages.

I do not want to drop the filter entirely, because it is what keeps the analysis fast. Instead I will widen it just enough to carry the bill-of-materials path. In the first query, a row passes if its variant matches or if bap.StuecklisteID IS NOT NULL. In the expansion query, a row passes if its variant matches or if sp1.Art is the Stücklisten type. Component rows for other articles still fail the variant test and drop out, so only the structural rows pass through. This is probably more targeted than first finding which Stücklisten contain the article, which would need an extra lookup that supports nesting.

Some things need checking. The loop that repeats the expansion over tmp_verfuegt2 must stop once no more Stücklisten remain, even though more of them now pass through. Stückliste rows that never lead to the analysed article will still be held in the temporary tables, and later aggregation should probably ignore them. A test should pin three cases: an order whose Stückliste contains the article, a two-level nested Stückliste, and a Stückliste without the article. For each, the analysed article's quantities should match a full planning run.